Uploading with MX3 checked but the BIM box left unchecked produces an MX3 without bim.json and view.xml, which an MX3 always needs. Selecting MX3 alone should be enough to get a complete upload. The dam tests should drive the form that way rather than ticking BIM too.

Right now the form sets ExportBim only from checkBoxBim. An MX3 upload is therefore complete only if the user also remembers to tick BIM. The dam test hides this: its Drive helper ticks checkBoxBim whenever mx3 is true. The form will now force ExportBim on whenever checkBoxMX3 is checked. I prefer that to auto-checking the BIM box in the UI, because it keeps the rule in the options code. So Drive should set only the token and the MX3 box. The test name and summary should stop mentioning BIM. That way the test proves MX3 by itself still uploads the exporter's files through GraphQL.

Forcing BIM on for every MX3 export makes more models go through the bim.json writer. That writer has a comma bug. A family with no parameters writes no key, yet the comma or newline after it is still written, so the JSON can come out malformed. The separator logic needs to count only families it actually writes, and the BIM test should include a placed family type with no parameters ahead of one with parameters.